The shared base for the transparent controls keeps the image file names for its skins in internal fields named after sounds and icon resources, such as pressedSoundResource. A pressed-image name ends up in hoverSoundResource, which makes the derived button and checkbox code confusing and easy to wire wrong. The field names should say which image each one holds, and control behaviour must stay the same.

Right now each image property in the derived controls reads and writes a field whose name describes something else. ImageFileNormal and ImageFileUnchecked use pressedSoundResource. ImageFilePressed and ImageFileChecked use hoverSoundResource. ImageFileIcon uses focusSoundResource, ImageFileUncheckedFocused uses iconResourceName, and ImageFileCheckedFocused uses iconDesktopResourceName. None of these fields holds a sound. I could add well-named fields next to the old ones, but that would duplicate state and leave two names for one value. I will rename the eleven fields in place instead. File fields get names like imageFileNormal, and the others get paired names like imageResxNormal, which probably back the resource-based image properties. backgroundResourceName keeps its name.

The fields are internal, so every user sits in this assembly. I need to update every getter, setter, load check and ShouldSerialize method in the button, checkbox and other controls that use them, including ones I haven't opened yet. The public property names do not change, so designer serialization should be unaffected. This is meant as a pure rename. A test should set each property and check that the getter returns the value and that ShouldSerialize is true for a non-empty name and false for an empty one.